The leaderboard stat cell still reads the local player from `User.localUser`, but the shared MinoVo library now keeps the local user in `MinoVo.Social`. Arrows showing rank movement must be keyed to the player the rest of the game treats as local.

Right now the cell decides whether a row belongs to the local player by comparing `person.user.customId` with `User.localUser.customId`. Only that row gets the position arrows, which compare the stored `LastPositionInGlobal` or `LastPositionInFriends` with the current position. Other code, such as the gift-stack tester, now assigns the local user to `MinoVo.Social.localUser`. If the cell keeps reading `User.localUser`, that field is probably stale or empty, so the check could fail or throw. Then the player's own row would get no arrows.

I'll point the comparison at `MinoVo.Social.localUser.customId` and leave the arrow logic alone. A wrapper that keeps `User.localUser` alive would leave two sources of truth, so I won't add one. The remaining readers of `User.localUser` still need a look. A test should set `MinoVo.Social.localUser` and check that only the matching row gets an arrow.